The file-removal code in the shop manager uses names that hide what they hold. In the level branch the Level object is held in a one-letter variable, `l`. That letter is easy to misread as the digit 1 next to `IDLevel` in the log strings. The picture-path helper also names its parameter `thumb`, even though it receives a picture file name, so anyone reading it could think it resolves thumbnails. I'd like these names to say what they hold. Deletion, the ambiguity checks, the log messages and path resolution must all behave exactly as they do now.

Right now, when the owner is a `BusinessLayer.Level`, the removal routine casts it to a local called `l`. It reads `Thumbnail` and `Picture` from that local. For each one that is non-empty it resolves a path with `getThumbPath` or `getPicturePath`. If `IsAmbiguousThumbnail` or `IsAmbiguousPicture` says the name is not ambiguous, the file is deleted. Either way a line is logged that includes `l.IDLevel` and the reason. `getPicturePath` takes a parameter named `thumb` and combines it under "~/catalogue/levels/pictures". So nothing is wrong in behaviour. The issue is that a single `l` is hard to scan in long log-building lines, and a parameter called `thumb` in the picture helper suggests it was copied from the thumbnail helper and points readers the wrong way.

I'll rename the local to `level` and the parameter to `picture`. I'll use those as plain renames rather than restructuring anything. Other options the code invites include pulling the duplicated thumb and picture blocks into one helper, or switching the `is` check plus `as` cast to a single pattern match. Both would change the shape of the code and widen what reviewers have to check. This task is only about names, and a pure rename keeps the risk near zero. Related renames in other files, such as `tmpPath`, `o` and `tmp`, follow the same idea and don't touch this file.

There are edge cases to watch, because every use has to be caught. These include the calls to `IsAmbiguousThumbnail` and `IsAmbiguousPicture`, which pass the property back in, and all four log calls. If I miss one, the build fails rather than the behaviour silently changing, which is reassuring. The rename inside `getPicturePath` has to cover the `UrlPath.Combine` argument. I should also check the rest of that method, below the `PicturesRootIsOutsideInshop` branch, for any further use of the old name. A new local called `level` must not clash with an existing field or local of that name in the method, which still needs a look. Since the visible call to `getPicturePath` passes `pict` by position rather than by parameter name, that call site needs no updating.

Tests should show that nothing moved. Removing a level with a non-ambiguous thumbnail and picture should delete both files and log the same "Deleted thumb file" and "Deleted picture file" text with the level ID. Ambiguous names should leave the files on disk and log the "Ambiguous" messages. `getPicturePath` should return the same path for a given file name, both when the pictures root is inside the app and when it is outside.